This dialog file's imports need to line up with the dialogs being added alongside it, which reach the controller as VA.Controller. Both that qualified form and the existing unqualified references to VA's members should resolve here, without changing the dialog's behaviour. A stale import should also go.

Right now the file imports IXRARIX.VisualAnalysis.Management.VA as a namespace, so the code here refers to VA's members without qualification. The new dialogs next to it, such as SplitCableDialog and ScaleLoadsDialog, use an alias and write VA.Controller.Project and VA.Controller.SplitCable. I want this file to take the same convention. Rewriting every unqualified use in the file would be more churn than it is worth. Instead I alias VA so the qualified form resolves, and add a using static for VA so the existing short names still bind. A using static only compiles against a type, so VA must be a type here. The IXRARIX.Core.WPFHelpers import is probably unused, so I drop it.

The risk is name resolution. Pulling VA's members into scope could shadow or clash with names the file already uses. In a sibling dialog, System.Math had to become global::System.Math, and a Project property had to be added back once the Controller static import went away. So I need to build this file and check each identifier it takes from VA, and anything that might collide, such as a nested Controller or System. The other dialog files get the same import change. No behaviour changes, so the main check is that the project compiles and that this dialog still opens and applies as before.